When a rule expression in the editor's rules collection is swapped out through a Replace, for example by assigning to an index, the new expression gets no change handlers, and the expression it replaced keeps its handlers. Edits to the new expression's connectors then go untracked, so the editor's changed state is never set for them, while the discarded expression can still trigger it. A Replace should leave handler wiring the same as a Remove followed by an Add. Items that come back in the same Replace must stay wired.

Right now RulesExpressions_CollectionChanged only adjusts subscriptions when the action is Add or Remove. For Add it walks NewItems and registers the connector handlers on each RuleExpression. For Remove it walks OldItems and unregisters Connector_PropertyChanging and HandleOnCollectionChangedConnectors from each expression's ConnectorsTo. Replace, Move and Reset skip all of that and still fall through to SetChanged. A Replace therefore leaves the incoming item unwired and the outgoing item still wired.

My plan is to let Replace into the block and treat it as both halves. The registration branch runs for any action that is not Remove, so Add and Replace both walk NewItems. The unregistration branch runs for any action that is not Add, so Remove and Replace both walk OldItems. Because En has already been used up on NewItems by the time a Replace reaches the second branch, that branch has to take a fresh enumerator from OldItems. The first selection of En has to change the same way. I don't want to write a separate Replace branch, because it would only repeat both loops.

The edge case is an item that shows up in both OldItems and NewItems, such as the same expression written back to its own slot. Registering it and then unregistering it would leave it with no handlers, so I skip unregistering any old item that NewItems contains. NewItems is null for Remove, so I check for null first. Move and Reset stay as they are. Tests should cover three cases: replacing at an index wires the new expression and unwires the old one, writing the same expression back keeps it wired, and plain Add and Remove behave as before.